The signal-acquisition sources carry many `using` directives for PelraRel namespaces (Control, Instrument, Requests, Services, Tables, several Interfaces* namespaces) that appear unused. Some may no longer exist. We want each file to import only what it needs, so the module builds cleanly and its real dependencies are visible.

`ToronadoFractionalTrigger`, a `LogicalMeasHW` subclass in `HADS.SigAcq`, imports a broad set of PelraRel.SAPhysics namespaces: Control, Instrument, Requests, RFModel, Services, AlignData, AlignData.CalFiles, AlignData.Tables, and Interfaces17, 12 and 13. The comments on them ("sweep control stuff", "hardware manager stuff") read as leftovers. The class probably only touches RFModel types and the calibration file and align-data types. If any of the other namespaces no longer resolve, the file fails to compile. If they do resolve, they still hide what it really depends on. I am keeping RFModel, AlignData and AlignData.CalFiles, and dropping the rest.

The same cleanup goes across the sibling files, along with moving the leftover `SYTATRA` namespaces and references over to `HADS`. The risk is an extension method or type that only reaches the file through one of the dropped namespaces, so I still need to confirm that `LogicalMeasHW` and the types the class uses resolve without them. The check is simply that the project compiles with no new errors or ambiguities, and that trigger behaviour is unchanged.